When a settings editor changes a value in the application's config file while the app is running, the app still returns the old value when asked for it. On Mono this stays true even after the appSettings section is refreshed. The app should see the current value from the file each time it reads a setting.

Right now GetStringValueFromConfigFile reads ConfigurationManager.AppSettings[key] and falls back to defaultValue when that is null. AppSettings is a cached view that is loaded once. A settings editor that writes the exe's config file and then calls ConfigurationManager.RefreshSection should make the new value visible, but Mono's RefreshSection does not reload appSettings. So the getter keeps returning stale data. Calling RefreshSection again inside the getter would not help on Mono. Instead I open the configuration with OpenExeConfiguration(ConfigurationUserLevel.None) on every call and look the key up in AppSettings.Settings. That re-reads the file each time. The cost is acceptable for occasional setting lookups.

The indexer on Settings returns a KeyValueConfigurationElement or null, not a string. A missing key therefore still has to give defaultValue, and a present key gives its Value, even when that value is empty. I will note in the doc comment why the file is reopened. The System using is not needed in this file any more, so I drop it. A test should write a value through OpenExeConfiguration, save it, and check that the getter returns the new value without a restart. It should also check that an absent key yields the default.